The five-track music planner doesn't play its tracks together. Only one of the five clips is heard at the start, and the loop doesn't come back round on schedule. What should happen is that all five tracks start together two seconds after the planner starts. Each should then start again, all at once, one clip length later, so the layers stay in step. This matters because the planner is meant to layer parts of one piece, and losing four parts, or the repeat, breaks the music.

Right now `Start` and `Update` both use the single `audio` source that `RequireComponent` guarantees. They set `audio.clip` to `track1` through `track5` in turn and call `PlayScheduled(nextPlay)` after each one. An AudioSource holds one clip and plays one clip at a time, so each assignment replaces the one before it. In the end only `track5` is really scheduled. `Update` also has its own problem. At the top of every frame it runs `timer = nextPlay + clipLength; nextPlay = timer;`, which pushes `timer` forward by a clip length each frame. The check `AudioSettings.dspTime > timer` then keeps chasing a target that moves ahead faster than the clock, so the repeat never fires when it should.

For the first problem, I give each track a source of its own. I keep an array of five AudioSources, created in `Start` with `gameObject.AddComponent<AudioSource>()`, and schedule track n on source n, both in `Start` and in the repeat branch of `Update`. Another approach is child GameObjects with one source each, the way the scheduler script does it. Putting the sources on the same object is simpler, and it still works with `GetComponentsInChildren` lookups. The required source stays on the object but nothing uses it any more. I also update the class summary so it stops claiming that source is the one in use.

For the second problem, I remove the per-frame advance at the top of `Update`. Then `timer` means the end of the current play, and it only moves forward inside the branch, after the next round has been scheduled. This depends on `timer` getting its starting value in `Start` from `nextPlay` and `clipLength`. That probably happens after the scheduling calls, but I need to check it. The `nextPlay = timer;` line that still runs every frame is harmless, since it only copies the value.

A test should create the planner with five different clips and look at the component sources in order. The first one is the required source, so the tests skip it. Each of the other five should hold exactly its own track, scheduled at the clock time when the planner starts plus two, and then one clip length after that, compared to about four decimal places. In that same test I'm also checking the other scheduler, which used to count its first segment from zero and now counts from the current `dspTime`. That keeps it right when the scene loads again later.